The GoogleWorkspace message classes refer to attribute enum members by names that are out of step with the current AttributeEnum naming, e.g. XmlElementAttribute, ListAttribute and SerializableAttribute. They should use the current member names so the generated message code compiles and resolves the right attributes.

In this class, getFieldAttribute switches on AttributeEnum for field 4588629, returning an XmlElementAttribute for "CompletedItems", a ListAttribute("String") and a ProtoMember. The class-level lookup returns ProtoContract, ProtoClass, SerializableAttribute and XmlRootAttribute. Some case labels use the longer names AttributeEnum.XmlElementAttribute, ListAttribute and SerializableAttribute. The enum's naming has probably moved to XmlElement, List and Serializable, so these labels no longer line up with it.

I only rename the case labels. The returned attribute objects and their arguments stay exactly as they are. ProtoMember, ProtoContract, ProtoClass and XmlRootAttribute already carry the names used elsewhere, so they stay. The sibling message files need the same renames, including XmlAttributeAttribute to XmlAttribute, and some also need the k-prefixed and PrimitiveType names updated. A test should call getFieldAttribute(4588629, ...) with XmlElement and List and check the element name and list type, and call the class lookup with Serializable and check that it returns a SerializableAttribute.